The receipt form (A012_Scontrino) still reaches the database through the old `DBG` helper. It uses it for the connection string and for closing connections. Across the project, data access is being moved onto one shared helper under its current name, `GestioneDB`. Files still on `DBG` keep the project from using a single, consistent access point. They may also stop compiling once the old name is retired. The receipt form should open and release its connections exactly as it does today, through the same helper the rest of the application uses.

Every data routine in this form follows the same shape. It creates or reuses a `SqlConnection` and sets its `ConnectionString` from `DBG.CNS(0)`. It opens the connection, runs its command or fills its table, and releases the connection with `DBG.KillConn(conn)` in the `Finally` block. That block runs on both the success and the error path. Several routines only create the connection `If IsNothing(conn)`, so the object can be reused between calls, and the string is reassigned before each `Open`. The problem is not in that logic. It is that all of it goes through `DBG`, while the surrounding forms are being pointed at `GestioneDB`. The form needs to follow them so the old helper can probably be dropped.

I am doing a plain name substitution, not a refactor of the routines. I considered moving these routines to `Using` blocks or a shared open/close helper, since the try/finally pattern repeats many times. That would change when and how the reused connections are disposed, and it is a different job. Keeping `CNS(0)` with the same argument and keeping `KillConn` in each `Finally` keeps behaviour identical, apart from whichever implementation `GestioneDB` provides. I still need to check that `GestioneDB.CNS` accepts the index argument and returns the same connection string as the old `DBG.CNS(0)`. I also need to check that its `KillConn` closes a connection that failed to open without throwing, because the `Finally` blocks rely on that.

Some other forms call `DBG.get_CNS`, the accessor spelling of the same member. This form only uses `CNS(0)`, so that variant does not come up here. One related form also replaces an `enMode.TEST` check with `enErrorMode.eM_Debug`. I should search this file for any other old-style reference, such as other `DBG` members or that enum, that the rename might leave behind. The error handling through `Msg.Err(TraceErr(...))` stays as it is.

A test should check three things for each routine (the inserts, the updates and the search that empties and refills its table). First, the connection string used is the one the shared helper returns for index 0. Second, after both a normal run and a forced exception, the connection is left closed. Third, calling a routine twice in a row works, which confirms the reused connection object is closed before its string is reassigned.